After any change to the pages, such as editing page properties or adding a page, the page list jumps back to the first page. That also switches the editor away from the page the user was working on. The page that was shown should stay selected and visible. It should fall back to the first page only when it no longer exists.

UpdatePageList clears listPages.Items, refills the list from HEdit2.Document, and then sets SelectedIndex to 0 whenever there are items. The selection change is written back to HEdit2.Selected.Page, so every refill forces the first page. A change like the Page.Properties dialog therefore throws the user off the page they are editing. Clearing the items resets the selection, so the page that is currently shown has to be captured before the Clear and not read from the list afterwards.

I'll read HEdit2.Selected.Page before clearing. After refilling, I'll look up its index with Items.IndexOf. If nothing is shown, I use 0. If the page is gone and IndexOf returns -1, Math.Max clamps that to 0. The empty-list case is unchanged: nothing is selected. The comment in the constructor needs updating to match. A test should add a second page, run Page.Properties, and assert that both HEdit2.Selected.Page and Surface.Page are still that second page.